When the customer document tab is selected, the filter for the selected document is built from the current customer rather than the current document. The wrong record, or no record, ends up selected. The filter should match the document actually chosen in that tab.

In the branch for tabPageCustomerDocument, the code checks currentCustomer for emptiness and puts its value into the DocumentCustomer.DocumentCustomerID comparison. A customer ID is being compared against a document ID column, so the query matches the wrong row or nothing. The sibling branches key their DocumentID comparisons on a variable for the selection in that tab. For example, the cancel branch uses currentCancelConfirm against DocumentCancelID. So this branch should use currentDocument, both in the non-empty guard and in the EscapeSqlText argument. Changing only one of the two would leave the guard and the filter out of step.

I still need to check that currentDocument is actually set when a row in the customer document grid is selected. That wiring probably lives elsewhere. I also need to check where currentCustomer is still used on its own. A test should select a customer document and confirm that the generated condition uses that document's ID. It should also confirm that with no document selected, this branch is skipped.